The client's build date, used to decide whether a licence's update entitlement covers this version, comes from the file that holds the licensing class rather than from the application's executable. It should instead reflect the day the running executable was built.

Today `AppBuildDate` is set from `File.GetLastWriteTimeUtc(typeof(LicenseManager).Assembly.Location)`. That is the timestamp of whichever assembly holds `LicenseManager`, which need not be the program the user launched. In a single-file publish, `Assembly.Location` is probably empty, and an empty path would likely fail in `GetLastWriteTimeUtc` rather than give a date. What I want is the executable's own write time. `WireSock.Core.Native` already has `ApplicationEx.AppFullPath`, so I import that namespace and read the timestamp from that path instead of inventing another way to find the process image. The doc comment needs to say "the executable's write day" so nobody expects a compile-time constant.

I still need to confirm that `AppFullPath` returns the real executable in every hosting mode. Under a test host it probably points at the runner, so that date means little there. The new licence tests pass explicit dates to `IsBuildAllowed` and do not depend on `AppBuildDate`, which is good. A small extra check would be that constructing a `LicenseManager` yields a plausible date that is not in the future.